In the DB class, the JSON loading helper names its loaded text asset `txt1`, which says nothing about what the variable holds and makes the comment about the missing-resource failure harder to follow. Give it a descriptive name so the helper reads clearly. Behaviour must not change.

Today GetJSON loads a resource by path, casts it to TextAsset and stores it in a local called `txt1`. It parses its text with WB_Json.JSON.Parse, unloads the asset through Resources.UnloadAsset, and returns the parsed node. The name `txt1` reads like a leftover scratch variable, and the comment explaining that a missing resource leaves it null then has to refer to that opaque name. I plan a pure rename to `textAsset`, which matches the type. I am deliberately not adding a null check here, because that would change behaviour. The comment documents the throw, and callers may rely on it.

The local is scoped to this method, so no other code has to change. The comment mentioning the variable has to be updated along with it. There is nothing new for a test to pin down. Existing loads should still return the same parsed tree, and a missing resource should still throw as before.